When a new player dismisses the first-time tutorial, the game resumes but the tutorial panel stays on screen. Its text and button keep covering the game even though play has restarted. Pressing the tutorial's OK button should both resume the game and make the tutorial disappear, so the player can see the world and the controls.

Right now the scene builder gives "TutorialButton" only a UIButtonMessage. Its target is the tutorial object and its functionName is "resumeGame". Clicking the button resumes play, since timeScale goes back to 1 and Attack1 is on, but nothing deactivates the TutorialPanel. I could make the resume handler on the tutorial hide itself, but TutorialController, PauseResume and Resume are shared with the pause panel. Changing that handler would probably affect the pause flow as well. That still needs a look. The simpler fix stays in the scene setup. I add a UIButtonActivate to the same button, with target set to the tutorial and state false, so one click sends resumeGame and also turns the panel off. The existing PauseResume wiring for both panels stays as it is.

There is one ordering concern. The message must still reach the tutorial even though the same click deactivates it, so the test should check that timeScale is 1 after the click. The world test should also check that neither "TutorialText" nor "TutorialButton" can be found after clicking. The behaviour past level 0, where the tutorial removes itself, should not change.